The three container enemies (A, B, C) on the Highway fire at the wrong rhythm. After their timer first reaches the fire interval, every following frame counts as another step, so they run through their firing sequence almost instantly rather than once per interval. Each enemy should step only once per fire interval, and the cadence should be steady at any frame rate or background time scale.

Each container enemy adds Time.deltaTime * main.bg_Time_Scale to its timer. When the timer reaches container_Enemy_Time_Fire, the code subtracts that same frame delta. That only undoes the increment from the current frame. So the timer stays just under the threshold, and on the next frame's increment it crosses again. After the first trigger, the enemy advances container_Enemy_X_Step roughly every frame, not every interval. The cadence then depends on frame rate, which is the bug.

The fix is to subtract container_Enemy_Time_Fire itself. That makes the timer a proper accumulator and keeps any overshoot, so the average period stays exact with uneven frame times. I prefer this to resetting the timer to zero, which would drop the overshoot and let the firing drift slower. One edge case: with a very long frame, the timer can still be above the threshold after subtracting. Because this is an if and not a while, the extra step simply happens on the next frame, which is fine. The same fix applies to A, B and C. A test should advance time in small and large increments and check that the step goes up once per container_Enemy_Time_Fire of scaled time.